The minigame controllers pass bare numbers, 8 and 7, as the product argument when they end Flurry timed events. Elsewhere that argument is given through named AnalyticsManager members, or was at least once. The Portuguese "Abriu Brincadeira" events and the English "opened" events should say clearly which product they report to. This keeps readers and callers from mixing the two up.

In the shadows game's back handler, the code ends two Flurry timed events. "Abriu Brincadeira: ShadowsGame" is ended with 8 and "ShadowsGame opened" with 7. Nothing at the call site says what these numbers mean. The same pair turns up in every game controller except connect-dots and in both playground controllers. The connect-dots controller passes AnalyticsManager.Sections values instead, so the parameter's meaning has already drifted. I'll use named constants on AnalyticsManager: PRODUCT_BRAVAVO for the Portuguese event and PRODUCT_MIDALIA for the English one. Each constant has to keep the same integer these calls pass today, so the reported data doesn't change.

Every caller has to move over at once. That covers the other game controllers, the playground controllers where the timed events start, and LogEvent, which needs a TYPE_FLURRY constant for its third argument. The start and end calls must name the same product. Otherwise a timed event gets opened in one product and closed in the other. A test should pin the constant values to 8 and 7 and check that each start and end pair uses matching products.